In the Updater, the field holding the thread that uploads feedback is named just `t`. That tells a reader nothing about its purpose next to `p`, and a comment has to explain what it is. Give it a descriptive name so the wait-before-exit logic reads clearly, with no change in behavior.

Right now the class keeps a `Process p` and a `Thread t`. The method that starts the feedback upload assigns `t` to a new thread that runs `SendFeedbackAsync(updatedUrl, newVersion)` and starts it. Later, after the update file is deleted, the code checks whether `t` is non-null. If it is, the code polls `t.IsAlive` every 100 ms so that `Environment.Exit` does not cut the request short. The comment beside that loop has to spell out that `t` is the feedback upload, which shows the name carries no meaning.

I'm renaming the field to `feedbackThread` and updating every use: the declaration, the null check, the `IsAlive` loop, and the assignment and `Start` call. I'll also reword the comment to use the new name. This is a pure rename. The null guard, the sleep interval and the polling stay as they are. The field is private, so the rename shouldn't reach outside the class, but a quick search for other references to `t` is worth doing before building.